The plug-in start test builds its own Plugin, with a fresh temp config folder and its own surge setting. The plug-in's Harmony patches and static config entries last for the whole test process, though, and the new configuration and mutation-roll tests need a started plug-in too. Each test that adds the plug-in again would patch twice and bind the config again. The plug-in should start once, the way the mod loader adds it, and every test that needs it should share that one instance.

Right now StartsAndASurgeLevelTurnsASpawnedEnemyIntoItsMutant does all the startup inline. It resets EngineLoop, points BepInEx.Paths.ConfigPath at a new temp folder, adds Plugin to a "BepInEx_Manager" GameObject, and sets MutationSurgeInterval to 1 before loading the level. That works while it is the only test that starts the plug-in. Once other test classes need it too, a second Awake would add Harmony patches again and collide with static config entries that already exist. The test order would then change the results. Letting each test class start its own plug-in would run into the same problem, so I'm moving startup into a PluginFixture shared through an xUnit collection named "plugin". The fixture builds the plug-in once, as the mod loader does. It also sets the surge interval and a cap of 0 up front, because the host probably freezes its generation settings the first time they are used in the room, before any frame runs.

This test class joins the "plugin" collection and takes the plugin from the constructor. It keeps its own EngineLoop.Reset and drops the System using, which is no longer needed. The test should still check that the cfg file contains the three sections, that Species.Load() is empty, and that EnemyParent.SpawnRPC is patched. Because this test no longer sets the surge interval itself, the other tests in the collection must restore the fixture's rules when they finish.